Several test groups each start their own copy of the program, or their own app core, in the same test process. Only one program can own the data store, the performance log and the sound thread at a time. Today each group works around that by disposing pieces of the program by hand, which is fragile. The tests that need a running program should instead share one properly started program that is closed cleanly once they finish.

Right now ScriptProject keeps a private static StartedAtlas, builds it on first use, and disposes its PerfEventMngr at once so that other tests can start their own performance log. The AtlasUI tests, the shell window helper, the Titan conversion tests and the core dialog tests each start their own Atlas or AppMngr. They all repeat the same trick: drop the performance log and leave the data store open. The root cause is that a process holds one program at a time, and these tests don't coordinate. I'll put one shared program behind a static StartedProgram, started the way Program.OpenMainWindow starts it, on its own user folder. A single xunit collection, "Started program", closes it when its tests are done.

In this file, ScriptProject takes AppMngr from StartedProgram.AppMngr and drops its cached field. The other helpers read from the shared program in the same way. I still need to check that ScriptProject's users belong to the "Started program" collection. If they don't, they could run in parallel with tests that close and reopen the program, and SetDebugger would then land on an AppMngr that is being shut down. A test should confirm that a script project opens and runs against the shared AppMngr after another test has closed and restarted the main window.